Running a search-and-replace on a text file that starts with a byte order mark, such as UTF-8 or UTF-16, damages it. The file is read correctly, but it is always written back in the system ANSI code page, which garbles non-ASCII characters and drops the mark. Replaced files should keep the encoding they were read in.

In GetContent, the StreamReader built from the stream and Encoding.Default already honours a leading byte order mark, so the text in Content is decoded correctly. ReplaceContent, however, always builds its StreamWriter with Encoding.Default. A UTF-8 or UTF-16 file therefore comes back in the ANSI code page, without its mark and with every non-ASCII character mangled. The comment in GetContent claims both sides use the same encoding, and that holds only for files without a mark. One option is to have GetContent pass the detected encoding back, but that changes what it returns for every caller.

Instead, ReplaceContent can open its own reader on Path with Encoding.Default and BOM detection on, call Peek so detection actually runs, and take CurrentEncoding before closing it. This has to happen before the FileStream with FileMode.Create empties the file. An empty file or one with no mark keeps Encoding.Default, so ANSI behaviour stays the same. A detected UTF-8 or UTF-16 encoding should make the writer emit the same mark again. The GetContent comment needs rewording to match. The file is read a second time, so a change on disk in between could give a different answer, which is probably acceptable. Tests should cover three cases: a UTF-8 BOM file with non-ASCII text keeps its mark and its untouched bytes after a replace, an ANSI file is written exactly as before, and an empty file still works.